The thinning steps that reduce the octree's cubical complex to a skeleton still throw NotImplementedException ("issue 5"), so no skeleton can be computed. They need to work end to end, including compacting the tree afterwards without losing elements marked kept.

Today IsKept tests whether the low two bits are 1 or 3. That is just bit 0 being set. The thinning model I am writing treats bit 0 as the kept flag, with the state and the iteration or removal time stored in other bits. So I am rewriting IsKept as a plain bit-0 test. The truth table does not change, and a test over all four low-bit values should confirm that. The compacting copy at the deepest level currently calls CopyNodeCompact. I am switching it to CopyNodeCompactAlt, which is probably the variant that fits the element layout the thinning leaves behind. I still need to check that its handling of removed (state 2) and kept elements matches what countElements2 sizes the block for.

The aqk stub in this file only throws. I am dropping it alongside the other stubs being replaced, but first I need to confirm nothing still calls it. Tests should check three things. Compaction after a thinning pass keeps every kept element and drops the removed ones. Shallow leaves are still copied whole. No step raises the "issue 5" exception any more.